The big-size pitcher statistics view model still carries a private swing-result handler that appears to be a leftover from another screen. It adds noise and shows the wrong warning for one status. It should go, and the screen should behave exactly as before.

BigSizePitcherStatisticViewModel has a private OnResult(SwingAnalyzeResult) method. It reads the result's Status and shows a warning through messageDialog for Swing_lost, Swing_not_detected and Swing_not_separated. Swing_not_separated shows the SwingNotDetected text, which looks like a copy slip. The statistics screen probably never receives swing analysis results. Because the method is private, any caller would have to be in this class, such as a direct call or an event or delegate subscription. I still need to search the class for those before deleting it. If nothing refers to it, removing it is cleaner than fixing the message mapping for code that never runs.

Removing the method may leave messageDialog, SwingAnalyzeResult or SwingAnalyzeStatus unused here. I need to check the field and the using directives. Nothing else in the class should change: CloseView and ShowMessage stay as they are. A screen-level test should drive this view model with faked dialogs and confirm two things. The screen still opens, shows its values and closes. No swing warnings are recorded in the noted messages.